The Outlook add-in carries several misspelled identifiers that show up in IntelliSense, code review and static-analysis output. The attachment-saving method is spelled "SaveAttachmentsTotempFolder" with a lowercase "temp". The message-box caption resources read "Cation" instead of "Caption". The command-bar click handlers take parameters named "ButtonContrl" and "CancelOption", which are misspelled and do not follow camelCase. A citations property is spelled "CitationsAndEntites". Please correct these spellings everywhere they are declared and used, so the code reads cleanly and analyzers stop flagging it. Runtime behaviour and the text users see must not change.

This class has a set of command-bar click handlers: ShowPaneCmd_Clicked, PreferencesCmd_Clicked, PdfConvertCmd_Clicked, ClientIdCmd_Clicked, ResearchBrowserCmd_Clicked, SearchCmd_Clicked, BackgroundCmd_Clicked, SuggestCmd_Clicked, HelpCmd_Clicked and ActiveMattersCmd_Clicked. Each takes a CommandBarButton named ButtonContrl and a ref bool named CancelOption. The same class also declares a public parameterless SaveAttachmentsTotempFolder, which the PDF conversion path calls. When no PDF is found, that path shows a warning using Resources.ZalsaRenCation as the caption. None of this is wrong at runtime. The names are simply misspelled or break naming conventions, and the typos leak into XML doc comments and public surface.

For the handler parameters, I rename to buttonControl and cancelOption. This fixes both the typo and the PascalCase-for-parameters problem, and I update the matching param tags in the doc comments. Parameter names do not take part in delegate binding for the Click event, so the event hookups stay valid. The only thing that could depend on a parameter name is a named-argument call, and these handlers are invoked through events. In the lines I can see, the bodies never use either parameter; SearchCmd_Clicked, for example, just calls PerformSearch. If any body elsewhere does refer to them, the compiler will flag it. I leave the doc text "The button contrl." alone for now. That is prose, and I keep the change focused on identifiers.

The method rename to SaveAttachmentsToTempFolder is a public API change, so every caller has to move with it. Several other classes define their own versions, both the parameterless one and overloads taking an IRibbonControl or Office.IRibbonControl. I rename all of them and their call sites together, so the naming stays consistent across the ribbon and command-bar code paths. Renaming only this file's copy would leave the codebase split between two spellings. One thing still needs a check: whether anything outside the solution binds to these names by string, such as reflection or ribbon XML callbacks. The ribbon callbacks probably target other method names, but I'll search for the old spelling as text before finishing.

The caption resources live in a static class in the Ribbon namespace. ZalsaRenCation and TelbenoNexisCation become ZalsaRenCaption and TelbenoNexisCaption. Their return values, "Telbeno Zalsatia" and "Telbeno Nexis", do not change, so the message boxes look identical. These are hand-written properties, not generated resource accessors, so renaming the property is enough. All MessageBox.Show call sites must switch to the new names, including the pinned-items warnings and the no-PDF warnings. DakotaServiceClient.CitationsAndEntites becomes CitationsAndEntities; its declaration and its assignment and read sites change in step.

I'm deliberately not adding obsolete forwarding members under the old names. This is an add-in assembly, not a library with outside consumers as far as I can tell, and keeping the typo'd aliases would defeat the purpose. A global search for "Totemp", "Cation", "Contrl" and "Entites" afterwards should come back empty, apart from the prose doc text I'm leaving.

On testing: this is behaviour-neutral. The main check is that the solution builds cleanly, since any missed reference is a compile error. A quick manual or automated test of the convert-PDF path with no PDF attachment should still show the "Telbeno Zalsatia" warning caption. A unit test on the resources class can pin both caption strings so a future rename cannot silently change what users see.